The shared enum definitions no longer match how the rest of the client uses them. Several enum types that views and models reference by name are missing, so the project does not build. Others exist but carry the wrong order or values. FriendState, ChooseRoleType, MatchType and eAIAutoBattleSet decode server or battle values into the wrong meaning, and a few are compared against plain ints or against another enum, which an enum type cannot do without casts. I want these definitions to agree with their call sites and the data they decode, so the client builds and these states read correctly.

Right now this file declares several enums with implicit, sequential values, and the code that reads them assumes something else. FriendState starts at ADD = 0, but RankModel treats 0 as "request already sent", so it should be APPLY = 0, ADD = 1, FULL = 2. ChooseRoleType lists SubCamp first, which makes FirstCamp 1. MatchType is declared Active, Effective, Start, Cancel. ThreeWorldModel.NowTimeFightState returns 0 for fight time, 1 for no fight day, 2 for past the week's end and 3 for a fight day outside the hours. So the names should be Active 0, Cancel 1, Effective 2, Start 3. E_RegressionState also has a Got member, and I believe nothing names it; a search should confirm that before I drop it.

eAIAutoBattleSet is tied to the battle work going on with it. BattleRoleDef.eAIAutoBattle becomes a uint Flags enum with real bit values from Role = 1 to TW_NET_LOSS = 512. BattleScene.AIAutoBattleTypes then stores those bits directly instead of shifting 1u by an index. The extra "游戏结束延时" bit lives in the same per-camp mask, so it has to be a uint and sit above the last eAIAutoBattle bit. I give it 1024 and note in a summary that it extends that mask. Leaving it at an implicit 0 would make it a no-op bit.

Some names are compared to ints or to values of a different enum: GuideData.finishType, LevelData.CType (a Def.eSceneChildType), the guild fight GFStateType, the Sharasojyu request argument, lottery log kinds, task activity kinds and the fight-state result. I could keep them as enums and add casts at every call site. That touches many files and hides the type mismatch. Instead I turn FinishType, LevelType, RaceStateEnum, SharasojyuGetTargetType, AwardLogType, TaskActiveType and MatchType into static classes of constants. That way `x == FinishType.Auto` compiles against an int. LevelType.NORMAL and ACT become constants of Def.eSceneChildType, equal to small and large, and RaceStateEnum.Open equals GFStateType.apply. Callers keep their current spelling.

Several types are referenced and simply absent, so I add them: the lottery draw buttons (btnOne, btnTen), PropName with MaxHp, Attack, PArmor and MArmor, whose member names are used as keys, and ROLE_ARRANGEMENT_TYPE with explicit 1 to 3. I also add MesBtn and MessageBoxAction, each with the confirming button at 1. A couple of views are moving to MessageBoxType.OK at the same time, but other callers may still use the old names, so I keep them defined. AcheieveChildType is parsed from the achievement config and no code names a member, so an empty enum is enough for it to resolve.

Edge cases matter most where values cross a boundary. Anything persisted or sent as a FriendState or ChooseRoleType int now maps differently, so I want to check every place that casts those to or from int. PropName is used by name, so its order does not matter, but the spelling must match the config keys exactly. The constant classes cannot be used in switch statements over an enum-typed variable the way enums could, except LevelType and RaceStateEnum, whose constants are enum-typed. Any switch over the old enum types has to be checked.

Alongside this, the battle scene's AutoBattle handling and IsAutoSuperSkill move to the flag values, and the scroll view event names change in one view. Those are separate edits, but they must land together for a build. A test should pin down the following: FriendState.APPLY is 0, ChooseRoleType.FirstCamp is 0, and the MatchType constants line up with each NowTimeFightState result. eAIAutoBattleSet's value should not overlap any eAIAutoBattle bit. LevelType.NORMAL should equal Def.eSceneChildType.small, and the whole client should compile with no casts added at call sites.